The GetHashCode overrides across the Ebx state classes each hard-code the FNV offset basis and prime. Some write the basis as (int)2166136261 and others as -2128831035. This scattered duplication makes it hard to tell that every class uses the same hash scheme. We want one shared source for these values, with hash results unchanged.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It folds ShaderProgram, TextureAlignment, Dummy, UsesDesaturation and FieldFlagChanged0 in declaration order, multiplying by 16777619 at each step. The comment already says the seed and multiplier match the other state classes, but that is only true by convention. The literals are repeated by hand in many files, so a typo in any one of them would go unnoticed.

I'll have every site read its values from FNV1Hash.Init and FNV1Hash.Prime. The alternative would be a shared combine helper, but that would reshape the chained single-expression variants. Keeping the arithmetic inline makes this a pure substitution. Init has to equal the bit pattern of 2166136261 as an int, which is -2128831035. It must be a compile-time constant, or the unchecked(Init * Prime) expressions will no longer be folded at compile time. A test should pin GetHashCode outputs for fixed field values, so any drift in the constants shows up.